The perk screen code in PerkUI is hard to read and maintain because many locals carry meaningless names such as num, num2, num3, list2, i4, x2 and perk2. Readers cannot tell at a glance which index is the ability row and which is the level button, or what a number stands for in the scroll and prowess cost math. Give these variables descriptive names and drop throwaway temporaries that exist only to be used once. Nothing about behaviour, costs, sounds, tooltips or sorting should change. The other UI and holder classes get the same clean-up.

PerkUI works, but its locals do not say what they hold. In the combat ability click handler, num and num2 are the ability row index and the clicked level-button index, found by scanning combatAbilitiesList for the button, and num3 is the result of each FindIndex. In ChangeProwess, num is the insight cost from LeaderTweak.GetProwessCost(idx, idx + 1) and num2 is LeaderTweak.InsightToProficiency. In UpdateCPScroll, num is the overflow height, which is the combat perks past maxVisibleCombatPerks times 50. In GetCombinedPerkList, list and list2 are the perks that have a base level and the level-0 perks that still have an effect level. The same thing happens in smaller spots: i4 counts the perk columns, x2 is the one-based level in the combat ability refresh loop, perk2 is a dependency perk, and num3 in the achievement check counts base skills at level 3.

The comments already explain the intent, for example "The level being bought is num2 + 1" and the scroll example with 12 perks and 9 visible. So the names are the weak point. I'll rename each local after the role the comments give it: abilityIdx, levelIdx and btnIdx; prowessCost and insightToProficiency; overflowHeight; leveledList and effectOnlyList; baseLevel and maxEntry; columnIdx; level; dependencyPerk; totalLevel; maxedSkills. The comment that names num2 has to be updated to say levelIdx.

I'll also inline the temporaries that are used once: perkEntry3 and perkEntry4 become direct Add calls with new PerkEntry(...), and prowessMaxLevelReached becomes a direct append to temp. I could have gone further and merged the two sorts in GetCombinedPerkList into one, or removed the unused calls to Perk.CountPerkTypeLevel and GetPerkListLevels in the click handler. That would change structure, or possibly side effects, and this pass should only rename. So I'll leave those calls and their comment as they are. Leaving the discarded read of LeaderTweak.CostOfCombatAbility alone follows the same reasoning.

There are a few edge cases to watch. The new names must not clash with existing locals or fields. Inside the column loop, columnIdx must be used by both Find calls, and the increment must stay at the end. The click handler must keep its current flow: if no row matches, abilityIdx stays -1 and the first indexing fails just as it does now. Renaming the lambda parameters does not come up, because x and a/b stay. In GetCombinedPerkList, an entry from the maximum list still overrides the base level, and its effect level still comes only from the first list.

The same kind of clean-up applies in LeaderUI, where the description strings get names like renownDescription, and in NewsHolder, where totalPrice, ageDays, daystamp and loop index i replace the num names. It also applies in EquipmentHolder, where noFilter, sourceSlot and targetSlot are used, and the enum array is inlined into the foreach. Other classes probably need the same treatment. The rule is the same everywhere: only names and single-use temporaries change.

No behaviour changes, so the tests should pin down what exists today. Clicking the next combat ability level should take the cost from proficiency and raise the level by one. Clicking a level below the current one, when that ability is above its reset level, should refund the cost minus one. Prowess should only go up at idx == _prowess, and only with enough insight. The scroll target should clamp to the canvas scale times the overflow height. GetCombinedPerkList should put the perks with levels first, sorted by name, then the effect-only ones. The skill achievement should fire only for a character with exactly four base skills at level 3.